The add-files tests carry a large private helper that re-enacts most of the Add Files window: walking folders on disk, switching INI files between the IniFile table and the File table, and tracking the selected table. That copy of view-model behaviour is hard to follow and can drift from the real window without anyone noticing, which makes the tests brittle and their failures hard to read. The tests should instead state exactly which files, folders and components go in, then check what saving produces. The shell link builder should also be usable from other tests.

Right now every scenario goes through the private AddFilesWindow class. SelectFiles and SelectFolder build DirectoryInfoContainer and FileInfoContainer objects. SelectFolder recurses through subfolders on disk. ProcessFolder registers INI files and shell links, and SetIniTreatment flips IsIgnored, ComponentName and SwitchComponent back and forth. Save then filters the collected lists into an InfoContainer and runs BuildOperations. Most of that code is bookkeeping copied from AddFilesViewModel, not the core under test. When an assertion fails, it is unclear whether the core is wrong or the copy is.

I want each test to build its input directly. A small Info helper gives an InfoContainer with empty lists, INSTALLDIR as the directory, MainFeature as the feature, and the compressed and new-cabinet flags the test passes in. Collect takes one folder container and explicit paths. It adds the folder to Directories only when ExitingFolderName is null, so an existing key such as INSTALLDIR is not recreated. It sends INI files to IniFiles, with DirProperty set to the folder key. An iniAsFile flag replaces the whole SetIniTreatment state machine: it decides whether the INI file is also kept for the File table. Shell links go to Shortcuts. The non-ignored files then go through ComponentManager. Add mirrors the part of the view model's SaveFiles that builds AddFilesOperation, records it in UndoRedoHistory, runs Do and View, and resets the short-name counter. The helper deliberately does none of the view model's other work before that step.

I considered keeping the window class and only trimming it, but its value lay in imitating UI flow, which is the part most likely to diverge. Explicit calls make each scenario readable. The nested-folder test now names the Docs folder with INSTALLDIR as parent and the Bin folder with "*Docs" as parent, which marks the parent as a newly added directory. Because it passes info.Directories into both containers, keys stay unique. Files are given in a fixed order, so the old OrderBy is not needed.

There are edge cases. Require now checks only the collected components, not the package's Component table, before making the registry-kept "IniFile" or "Shortcuts" component. That is probably fine because the sample package should not already have either, but it is worth a look. For INSTALLDIR I rely on the DirectoryInfoContainer constructor recognising the existing directory instead of setting ExitingFolderName and IsRoot by hand. That probably holds, and the Directory row assertions will expose it if not. The old code ignored link files explicitly. Now whether a link file also reaches the File table is left to FileInfoContainer, and the existing File and Shortcut expectations decide that. IsCabIgnored is no longer set and keeps its default. Which lists of files and existing files feed the InfoContainer also needs checking against what the view model really passes.

The selected-table check moves into the test that needs it. That test subscribes to msi.SelectTable itself and asserts "File". The first test drops its SelectedTable assertion. MakeShellLink becomes internal so other tests can build .lnk files.

The tests should still pin down several things. Undoing the operation removes the IniFile table and restores every table's row count. The nested folders produce the "Docs|INSTALLDIR|Docs" and "Bin|Docs|Bin" directory rows, along with the shortcut row and the icon size. The File table gets selected and the Docs tree item gets selected. Replacing README.TXT updates the existing ReadmeFile row in MainComponent instead of adding a new component.